Job 50 (the Spring Festival red packets) has no test coverage for the upgrade flow a player actually goes through. Once the packet's score is reached, its golden form should be previewed next to it. The upgrade confirmation should state the diamond cost, and pressing OK should send the upgrade request to the server. This guards that flow against regressions.

The welfare job tests currently drive other jobs through JobRun and check screen text and packets. Nothing yet covers job "50-red-packets". I want one test that follows a player's path and looks at three things. First, the first screen shows the plain "New Year Red Packet" label under the SpringFestivalPanel packet path. Second, the next screen shows the "Golden New Year Red Packet" label in that same slot, along with an ItemCountTxt of "5" under m_lstGameObj_3. That is probably the row of Parm 2 beside the packet. Third, the dialog asks "Upgrade it to the golden red packet for 100 diamonds?". The job should also throw no exceptions.

I assert against the exact paths and text dumped by run.Screens, as the existing tests appear to do. That pins the label, the count and the message text, though each is still matched as a substring of the dumped screen. For the request, I use Assert.Single on run.Received("CG_TimeLimitActivity_Ask"). This catches both a missing send and a duplicate send from the OK button. It also pins SelectIndex=1, BuyNum=0 and ReqType=2. No production code should need to change if the job already behaves this way, but the screen indices depend on the job's script order, which still needs a look.